With full-auto mode active, the reload animation plays faster than it should. The full-auto attack speed bonus speeds up the reload clip, so the animation no longer lines up with the actual reload time. Reloads should look the same with or without full-auto.

Right now the reload gesture takes its clip speed from ReloadClipSpeed(anim, body, g, body.attackSpeed). While full-auto is on, body.attackSpeed already includes the full-auto buff. That buff exists to boost firing rate, but it also leaks into the reload clip, so the animation runs ahead of the reload. I'll work out a local speed value and, when FullAutoOn(body) is true, divide it by 1 plus the buff's AttackSpeedAdd from Sheet.Buff(FullAutoBuff). If the sheet has no such buff entry, the addend falls back to 0, so the division does nothing. Dividing assumes the buff was multiplied on top of the other attack speed sources. If other code stacks it additively instead, the division is not exact. I should check how the buff is actually applied.

The sound call and the gun-row lookup stay as they are. One thing still to check is whether the reload duration itself reads attack speed the same way, so that clip and timer agree. A test should show that the reload clip speed with full-auto on matches the speed with it off, for the same base attack speed.